Several transform helpers in CRSTransformer store their result in a local variable and then immediately return it, leaving noise that makes the code harder to scan. This should be tidied across the project so the code reads cleanly, with no change in behaviour.

In CRSTransformer, the string-based point helper, the string-based point-list helper and transformPoint each compute a value, assign it to a local such as transformedPoint or transformedPointsList, and return that local on the next line. The local adds nothing: it is never inspected, changed or logged. So I return the call result directly from each method. The calls to getCRSFromString, CoordinateTransformationFactory, CreateFromCoordinateSystems and MathTransform.Transform stay as they are, and their order does not change, so the inputs, outputs and any exceptions are the same as before.

The same pattern turns up in other files: trans.MathTransform.Transform in CRSConverter, the Point2D returns and a redundant ternary in dll_1, and temporaries in TransformGeo2Local in SpatialTransformer. I clean those up in the same pass. This is a purely cosmetic refactor. The existing tests of the transform results should keep passing unchanged. No new test is needed beyond confirming that the behaviour is identical.